When an ingredient is saved from the ingredient form, a stock or minimum-stock box that is left empty or holds a letter instead of a number breaks the save or stores garbage. It should be stored as 0. This matters because users often leave the unused stock slots for the nine price levels blank, and the ingredient has to save anyway.

The routine that builds the REPLACE INTO ingredientes statement loops i from 1 to 9. For each stock and stock_minimo column it passes num_p1 of the text in the matching "stock" or "stockm" control straight into the parameter list. num_p1 handles the decimal comma, so a stock like "2,5" keeps its fraction. Its behaviour on an empty string or a non-number still needs a look, but feeding it raw text is probably what fails for a blank stock2 or a stockm3 of "x". I could change num_p1 itself, but other callers may rely on it, so I keep the guard local. I add a small lambda in the routine that returns num_p1(c) when IsNumeric(c) holds and 0.0 otherwise, and I use it for both the stock and minimum-stock parameters. The ps/pc price texts stay as they are.

One edge case: IsNumeric has to accept the comma form under the culture the tests run in, or "2,5" would drop to 0. The existing assertion that Pan stores 2.5 and 1.5 covers that. In the ingredient test I will blank stock2, put "x" in stockm3, save, and assert that stock2 and stock_minimo3 for id 2 read "0|0". The earlier price and stock assertions must still pass unchanged.